The Dashboard code has built up stale using directives for namespaces it no longer draws on. This clutters the headers, raises unnecessary-using warnings, and hides the real dependencies between modules. The wanted result is headers that list only what each file actually uses, with behaviour unchanged.

This file imports Calbelia.Harmony.Web.MartiniWeb.Common.Constants and Calbelia.Harmony.Web.MartiniWeb.Common.Models. Nothing in its body probably uses any type from them, so they are likely leftovers from earlier refactoring. The other Dashboard view models and controls carry the same kind of dead imports. Examples are WFM Core service locator namespaces, validation and interaction namespaces, and RemoteCommunicator views. So I am doing the cleanup across the whole area at once rather than file by file.

The risk with C# usings is that an extension method, a type used only in an attribute, or code in a conditional-compilation block can depend on a directive that looks unused. Before I delete anything, I need to confirm that each namespace really is unreferenced in the file. I will rely on the IDE's unused-using analysis and then do a full build, including the Silverlight targets. If the solution compiles cleanly with no new errors and the existing tests still pass, that is the check this change needs. No behavioural test applies, because nothing at runtime should change.